The serial receive handler keeps its incoming data in a field named `_tmp`. The name hides what the buffer is. It is the shared array that every DataReceived event fills and then passes to OnDataReceived, and it is also checked against BytesToRead and cleared before each read. I want the field renamed so it plainly says it is the read buffer, which makes the handler easier to follow. Behaviour must not change.

The handler declares an 8096-byte array as `_tmp`. It first compares the array's length with `port.BytesToRead` and throws UartRxBefferOverflowException if more bytes are waiting than the array holds. Next it zeroes bytes from the start of the array until it reaches the first byte that is already zero. Then it reads `Math.Min(length, BytesToRead)` bytes into the array and hands the same array, with `len`, to OnDataReceived. The name `_tmp` suggests a scratch value. In fact this is long-lived shared state that the next event overwrites, and the existing comments already have to explain that. `_readBuffer` states its role directly.

This is a rename only. I will replace each use: the length check, the clearing loop's bound, the reads and writes inside that loop, the `port.Read` call, and the OnDataReceived argument. The size, the overflow condition, the clearing logic, and the re-read of BytesToRead all stay exactly as they are.

There are quirks I could be tempted to fix at the same time. The exception type name is misspelled. The clearing loop stops at the first zero. The length is checked against BytesToRead once and then BytesToRead is read again. Changing any of these would alter behaviour, so I am leaving them for separate work. The field is private, so callers outside the class see no difference, though any reflection-based tests are worth a quick check. Existing receive tests should pass unchanged; the key ones cover an overflow throwing and a normal read delivering the right `len`.